The placeholder sprite constants in ItemAttr are named as if they were item IDs: eqpWeaponItemID, eqpShieldItemID, cntnUnknownItemID and defaultUnknownItemID. In fact they are sprite IDs shown while an item is unknown, so anyone reading the sprite lookup can take them for item identifiers. Several getters also copy a value into a local only to return it on the next line. The wanted outcome is clearer names and plainer getters, with exactly the same behaviour, so the class is easier to read and maintain.

ItemAttr holds four private constants, 112, 144, 86 and 73. The doc comment above them says they are sprite IDs shown in place of the real sprite while the item is unknown. Their names say "ItemID" instead, and cntnUnknownItemID and defaultUnknownItemID do not follow the same pattern as the two eqp names. I'll rename them to unknownWeaponSprID, unknownShieldSprID, unknownCntnSprID and unknownDefaultSprID, so they match what the comment says and share one prefix. The only place they are used is the switch on itemType, which sets sprID. The values stay as they are, and so does the rule that any eqpType other than Weapon gets the shield sprite.

The second cleanup is in getDurabilityStr, getAtk, getDef and getItemInfoStr. Each one builds a throwaway local (dStr, atkVal, defVal, iStr) and returns it on the next line. I'll return the expression directly. getAtk still returns atk + forgeNum, and I'll keep its comment about forgeNum and cursed items as it is. I'm not touching that comment's claim about cursed items in this change. The same pattern shows up in EnemyAttr.getAtk, and similar local renames belong in CntnAttr and DngnMgr, so this is part of a wider readability pass.

The constants are private, so no caller outside the class can break. There is no edge case, because every expression stays the same. A test should check that an unknown weapon gives 112, an unknown non-weapon eqp gives 144, an unknown cntn gives 86 and anything else gives 73. It should also check that getAtk and getDef return the base value plus forgeNum, and that getItemInfoStr keeps the "name : description" format.